Three faults in the account history and naming code need fixing. When a row limit is set and a history database is configured, the query that finds where to cut the list refers to a column its inner select never produces, so the cut never works. Database failures in the history loading and in name lookup are swallowed silently, so callers get empty or partial data with no error. Name lookup also overwrites the Latin name with the nickname for every account. Accounts should keep their Latin name unless the nickname rule applies, and failures should be reported.

In the history routine, when MaxRows is positive and p_Database_HS is not empty, sql1 takes the top MaxRows + 1 ids from the union of ECS_Transaction and the history table. Its inner select names the id column Expr1, but the outer query asks for MIN(mn). No column mn exists, so the statement probably fails on every call, and the lowest id and date used for the trimming that follows are never obtained. The fix is simply to take MIN(Expr1). I keep the TOP/ORDER BY shape as it is, because the MaxRows + 1 bound and the descending order are already right.

Later, the block that runs before the running balance Bal is built ends in an empty catch. Any database failure there leaves the rows partly loaded, and the caller cannot tell. I want it to call p_Glb.Obrilio.RaiseInternalError(8200), the general database error code that the balance and posting paths in the transaction module are also starting to set. I am not removing the try, because the rest of the routine should still finish the way it does now.

In Get_Names, the condition checks only that Ma_Sc14 is 1 and the nickname is not empty, and only the assignment to Name.Name sits under it. Latin_Name = Nickname runs on every call, so the MN_LatinName value read just before it is always lost, and an empty nickname clears it. The comment already says the nickname replaces the main name under that rule. I am making the rule cover both names by putting both assignments inside the condition, rather than dropping the Latin name override altogether. The empty catch there also leaves err empty, so a failed query returns a default name with no error. Setting err from Get_Error_Desc(8200) sends it through the existing RaiseInternalError(err) call, in the same way as the 9040 case.

The tests should check three accounts. One with flag 1 and a nickname gets the nickname in all three fields. One with flag 0 keeps its own name, nickname and Latin name. One with no names row keeps the plain name with empty nickname and Latin name. An unknown account should still throw. The history trimming should return at most the limit when history rows exist.